The component sources under Hmi.Units.Component carry many using directives for namespaces they no longer reference. This clutters the files, hides real dependencies between the HMI modules, and makes later refactoring or moving of namespaces noisier than it needs to be. The stale imports should be cleaned out without changing behaviour.

The search-and-replace-fonts file in Hmi.Units.Component.SpecialCtrl.SearchAndReplaceFonts imports Hmi.Units.Component.PartUnit, Hmi.UI.CtrlExtend, Hmi.OBVITEC.Core.Language and Hmi.Project.ProjectBase. Probably nothing in the file uses them anymore, so they only suggest dependencies that do not exist. The same thing is true of the other component files, such as Fluid, Dashboard, GraphicBar, BarCode and GraphicScale. I'm doing one cleanup pass across all of them instead of fixing files one at a time, so the result stays consistent. I'm not reordering the imports that stay, because that would add churn for no gain.

The risk is removing a namespace that still supplies an extension method, an attribute, or a type that is only named inside a designer file or a partial class. Unused-import analysis can miss these. A full build of the solution is the real check: it has to compile with no new errors and no change in behaviour. I expect no runtime effect, since imports only affect name resolution. Duplicate type names are worth a look, because dropping a namespace could change which type a short name binds to. The static VisualStyleElement and TrackBar imports probably deserve the same review, but I'm keeping them for now.